The shared 3-D wireframe helpers live in one module. They have very generic names: Polyline, Segment, CircleZ, CircleX and RotateY. Module members in VB are visible unqualified across the whole project, so any part class with a member of the same name silently hides them, or makes calls resolve to the wrong thing. I'm about to add a V-belt pulley part that draws a wireframe the same way, and I don't want it to trip over these names. I want the helpers to have names that can't clash. The bevel, worm-gear and ACME screw drawings should keep looking exactly as they do now.

The Wireframe3d module offers five small helpers. Polyline projects and draws a list of 3-D points with a pen. CircleZ and CircleX build closed circles of n segments about the Z or X axis. Segment builds a two-point line. RotateY turns a point list about the Y axis by a number of degrees. The bevel gear, worm gear set and ACME screw thread set all call these unqualified, because a VB module's members are imported into the namespace.

That unqualified reach is the problem. In VB, if a class or its base declares any member called Polyline, Segment or RotateY, that member hides the module function by name, whatever its signature. The call then either fails to compile or binds to the class member. These names are common words for a part class to use. The new pulley class derives from HubBore, and I probably can't rule out a clash there or in its annotation code, so I want to remove the risk once rather than fight it per class.

One option is to leave the names alone and write Wireframe3d.Polyline everywhere. That fixes only the call sites I remember to qualify, and the next part would hit the same trap. Renaming gives each helper a name nobody is likely to reuse. Polyline becomes PolylineWF and Segment becomes SegmentWF. The axis names become descriptive: CircleAboutZ, CircleAboutX and RotateAboutY. Only the names change. Parameters, bodies and doc comments stay as they are, so the geometry is identical.

Every caller has to follow. Bevel uses CircleAboutZ, SegmentWF, RotateAboutY and PolylineWF. WormGearSet and ACMEScrewThreadSet use the circle, segment and polyline helpers. I still need to search the project for any other callers, since a missed one would quietly bind to some other member or fail to build. The check is that the project compiles with no ambiguity. The bevel, worm and ACME wireframes should render exactly as before for a few sample parts, with the same circles, tooth lines and shaft rotation. The new pulley should be able to call the helpers without any qualification.